Recertifying a copper test computes each trace's worst value in the wrong place. The start frequency (the 3 dB or 4 dB insertion-loss point) currently skips whole traces instead of the low frequencies inside each trace. The result is garbage for traces below the index and ignores the cutoff for the rest. Each trace should report its worst value and that value's frequency index, searched only from the start frequency upward.

Right now startFreq, taken from IL3dBFreq or IL4dBFreq, is the lower bound of the Parallel.For over localData.Count. That bound counts traces, not frequency points. Traces with an index below startFreq keep 0, and the rest take Min or Max over their entire sweep. When startFreq is 500, every trace is skipped and the detail arrays stay all zeros. The existing comment even admits that the index skips traces. The fix is to loop over every trace from 0. Inside each trace, skip startFreq points before taking Max (inverted) or Min, and search IndexOf starting at startFreq. That way the reported frequency comes from the searched range and not from an earlier equal value below the cutoff. This matters for flat traces, where the unbounded IndexOf would return 0.

One edge case is a trace shorter than or equal to startFreq. Skip would leave nothing and Max or Min would throw, so I return early and leave 0 at index 0. The comment should say that. A test with IL3dBFreq set to 500 on a flat 40 dB RL sweep should give LocalValueDetail of all 40 and LocalValueFreq of all 500.